The job card creation form and several other voucher forms still read the company's books-from dates and date type through the old `CompanyInfoVij` company-info object. The rest of the application now keeps that information elsewhere. These forms need to read from the same company-info source as everything else.

This matters because the values drive three things:
- the date limits for Opening series vouchers,
- the earliest allowed voucher date,
- the last-voucher-date and voucher-number lookups.

If these forms read a different or stale source, they can allow or block the wrong dates, or number vouchers inconsistently. Behaviour should otherwise stay exactly as it is.

Today frmJobCardCreation reads every company date it needs from `CompanyInfoVij`, in several places:
- For an Opening series it sets `TextDateBefore` and `TextDateEnd` to one day before `BooksFrom_Roman`, loads any-year dates, and fixes the start at "15-Aug-1947".
- For other series it sets `TextDateBefore` from `CompanyDateType`: `BooksFrom_Roman` when the type is `CompanyDateType_NepaliDate`, and `BooksFrom` otherwise.
- The later setup path repeats the Opening limits. Outside that branch, it passes `BooksFrom` to `GetLastVchDate` for both the text box and `TextDateBefore`.
- The numbering calls hand `GetVchNumber` either `BooksFrom` or, for Opening, the day before `BooksFrom_Roman`.

The company-info holder the application now uses is `CompanyInfoIxdatix`, so these reads point at the wrong object. Any remaining `CompanyInfoVij` references probably either fail to compile or read values nobody keeps current. I can't tell from the name alone why the holder is called that. What matters is that every consumer reads one source.

My approach is a straight reference swap, with each call keeping the same member it reads today. Where the code uses `BooksFrom_Roman`, it stays `BooksFrom_Roman`. Where it uses `BooksFrom`, it stays `BooksFrom`. The -1 day offsets and the Nepali/Roman branch are untouched. One alternative would be to keep a `CompanyInfoVij` alias that forwards to the new holder. I'm not doing that because it leaves two names for the same data, and they could drift apart later. I'm also leaving `ConfDefaultInfoVij.DateFormat` alone. It is a separate configuration object, and nothing here says it moved.

Some edge cases need care. The Opening range depends on `DateAdd(DateInterval.Day, -1, ...)` landing on the day before books start. So the new holder's `BooksFrom_Roman` must be the same Roman-calendar value the old one held, or the end date shifts. The Nepali branch depends on `CompanyDateType` being populated on the new holder before this form loads; that still needs a check. I also notice an inconsistency. In the non-Opening path this form passes `BooksFrom` to `GetVchNumber`, while the packing list forms and physical stock taking pass `BooksFrom_Roman`. That difference is outside a rename and deserves its own look rather than being slipped in here.

The same swap has to happen wherever the old name is read:
- frmVchPackingList and frmVchPackingList2: `TextDateBefore`, `GetLastVchDate` and `GetVchNumber`.
- frmPhysicalStkTaking: the same three reads. This form also drops its unused public `AutoVchNo` field, because the number is already kept on `vchData.AutoVchNo`.
- FrmAccountingVch: it qualifies through `NewGlobalConstant`. The `CompanyInfo` reference there moves to `NewGlobalConstant.CompanyInfoIxdatix`. Its `ConfGeneralVij` and `ConfAcctVij` reads move to `GlobalConstant`, which probably reflects where those configs now live. That should be confirmed.

After that, a project-wide search for `CompanyInfoVij` should come back empty.

Tests should pin down the following:
- For an Opening series, the job card date range ends exactly one day before `BooksFrom_Roman` and starts on 15-Aug-1947.
- For a Nepali-dated company, a non-Opening series gets `BooksFrom_Roman` as the lower bound. A Roman-dated company gets `BooksFrom`.
- A new voucher (`ModVchCode` = 0) gets a number from `GetVchNumber`, and a modified voucher keeps its loaded number.
- With `VchDateSetting` at 0 the last series date is reused, and otherwise today's date is used.
- The solution builds with no leftover references to the old holder.